A stegomark embedded without a password can't be read back in the stego viewer unless the password field is left empty and the right fallback is used. Today the viewer's fallback doesn't match the one used when embedding, so such marks never reveal. Both should use the same default, so a mark made without a password reads back without one.

Right now ApplyStegoMark in StegoMarking swaps an empty password for a hard-coded string literal. StegoViewerViewModel also fills an empty InputPassword with a hard-coded literal, but a different one. The two never agree, so RecoverText with the viewer's fallback can't find text embedded under the marker's fallback. Matching the two literals would just break again the next time one is edited. I'll put the value on StegoMarking as a public DefaultPassword constant and have both places use it, with a comment saying who depends on it. While I'm in the viewer, RecoverText's result goes through ToString(), which would throw on the null it returns for a wrong password. That makes the existing null check dead code, so I'll drop the ToString() call.

A test should embed with an empty password, then confirm RecoverText with DefaultPassword returns the text and a wrong password returns null. It should also check that a short password still reports short_password.